The GUI code has redundant casts: values converted to the type they already have, and collection elements cast to their own element type. They add noise and hide the real types from readers and analyzers. Remove them without changing any behaviour, including number formatting in the Imperial/SI branches.

In the number-formatting switch, the two cases that build a NumberFormatInfo with "." or "," as the decimal separator cast DValue to double before calling ToString(provider). The default branch works on DValue directly. That suggests DValue is probably already a double, so the cast does nothing. If so, dropping it leaves the ToString overload, and so the output string, unchanged. I should confirm DValue's declared type first. If it were something like a nullable or decimal, the cast would pick a different overload, and removing it would change how values are formatted.

The same cleanup belongs in the reporting code. There, (int)h is applied to an int, Sections[...] is cast to Section, and Views[...] is cast to View2D. These are probably already strongly typed, but I still need to check. A test should check that both separator settings give the same strings as before for a few sample values, including fractional and negative ones.